When muscle-check data is imported, the left and right values are stored exactly as they were read. That raw form does not always match how the module represents those values internally. Imported values should be converted into the module's own representation so that imported checks behave like ones entered in the module.

Right now the import path parses leftData.Value and rightData.Value with int.Parse when they are non-empty. It defaults each side to -1 when the value is missing or empty. It then writes those integers straight into result.LeftValue and result.RightValue. The comment says as much: imported values are kept as read. That is the gap. The numbers coming from the import source are not necessarily on the same scale or coding that the module uses. I am routing both values through MapImportValue instead of patching each assignment inline, so the conversion lives in one place and both sides are guaranteed the same treatment.

The mapping has to decide what happens to the -1 sentinel. It should probably pass it through unchanged so that "no value" keeps meaning "no value". int.Parse still throws on text that is not a number. The lock flags stay false. I am updating the comment to match. Tests should pin each known input to its mapped output, check -1 for an absent side, and check that left and right are mapped independently.